Saving the provider settings for a restore job only works when the destination path uses Windows backslashes. On a system whose separator is "/", the share root before the "Gartelix" folder and the job name at the end of the path are not found. The share root lookup then fails, so restore can't be configured there. Both values should come out correctly with whatever separator the platform uses.

Right now the code finds the share root by searching `fromdest` for the literal "\\Gartelix". It takes everything before that as `shareDest`. It then takes the text after the last backslash as the "usermachine" value. With a path such as "/mnt/share/Gartelix/PC1", the first search returns -1 and `Substring` throws. The second search would also return -1, so "usermachine" would become the whole path instead of "PC1", but the `Substring` throw comes first, so that line is never reached. The cause is simply the hard-coded backslash. I'll build both searches from `Path.DirectorySeparatorChar` instead, and I'll reword the comment so it talks about the "Gartelix" folder rather than a backslash form.

I considered `Path.GetFileName` for the job name. However, the share root still needs the part before the last "Gartelix" folder, not just the parent directory, so I keep both lookups the same shape. On Windows the separator is a backslash, so behaviour there should not change. A path with no "Gartelix" folder still throws, as the comment says.

A test should check two cases. On Windows, "\\srv\share\Gartelix\PC1" should give "\\srv\share" and "PC1". On Unix, "/mnt/share/Gartelix/PC1" should give "/mnt/share" and "PC1".